The feature status used for regenerated, non-suppressed features is labelled "OK", which reads like a success flag rather than a feature state and does not match how Creo describes such features. The status should be called "active" so that callers, such as the bend collection, read clearly.

The bend collection asks AssemblyInspector for every feature of the part. It keeps those whose FeatureType is BendingGraphicalFeature and whose FeatureStatus is either the regenerated state or SUPPRESSED; the comment above says suppressed bends are collected as well as regenerated ones. Today the regenerated state is ProFeature.Status.OK. The status enum is probably being reworked elsewhere so that this state is called ACTIVE, and then this reference no longer compiles. I only swap OK for ACTIVE and keep the or-condition with SUPPRESSED as it is, so the set of bends passed on to GeometryTransformService stays the same.

I still need to search the project for every other use of Status.OK and check that the code mapping Creo's status values into this enum now yields ACTIVE for regenerated features. Otherwise this filter quietly drops them. A test should build a part with an active bend, a suppressed bend and a bend in some other status, and check that only the first two are collected.